The MS3-cleavable crosslink preparation needs another way to choose which MS2 scans are worth keeping. At the moment MS3 scans are only filtered by m/z, with no check of whether their precursors were intense peaks in the parent MS2 spectrum. That lets in MS2 scans whose MS3 events were triggered on noise. Keep only MS2 scans where enough of the MS3 precursors sit on the parent's most intense peaks. DIA runs should get no selection. While at it, update this code to the renamed crosslinking types and the array-based APL writer, and make sure no MS3 scan is silently skipped when spectra are collected.

This preparation code branches on CrossLinkingType in three places: the folder setup, the copying of combined parameters, and the decision whether to write the second MS3 APL list. The enum members are being renamed from NormalCrosslink, CleavableMs3Cid and Cleavable to NotCleavable, MS3cleavable and MS2cleavable. The new names say directly whether and at which MS level the linker cleaves. Each branch keeps its behaviour under the new name. Only the MS3cleavable case runs PrepareMs3Cleavable, copies the MS3-specific parameters, and writes the MS3 APLs. Any other callers, and any parameter parsing that still uses the old names, need a look.

AplParser.WriteBlock is probably moving to arrays. The two MS3 writers currently hand it masses as a list and entry.Intensities.ToList(). I will pass masses.ToArray() and entry.Intensities as they are. That drops a list copy per block and leaves the comment format and the flush every 100 blocks unchanged. Once nothing here needs BaseLibS.Algorithm, that using goes too.

In the loop that builds SpectrumInfo objects for a mass range, there is an index++ after the fragmentation type is read. Index is used just before that to look up Ms3PrevMs2Index and ms3FragmentationTypes. The loop probably advances index on its own already, so this extra increment would make the next iteration skip an MS3 scan and pair data from different scans. I will remove it. I also need to check that the loop header really does the advancing, so I don't end up with an endless loop instead.

The main addition is an intensity-based MS3 filter next to the existing m/z-based one. It returns an ArrayList of MS2 scan numbers, like its sibling, so callers can use either. It returns an empty list for DIA runs, where MS3 precursors do not map cleanly to one MS2 scan. For every MS3 scan it finds the parent MS2 scan number through Ms3PrevMs2Index. It then loads that spectrum from the Run's positive layer and skips it if the spectrum is null or has no masses. It takes the NumSignaturePeaks most intense peaks and checks whether the MS3 precursor m/z from GetMs3ParentMz2 lies strictly within tolerance of one of them. This relies on Order() on the intensities giving the index permutation, not the sorted values; the masses[i] lookup depends on that, and I will check which Order the compiler actually binds. Hits are counted per MS2 scan. A scan passes when twice its hit count is at least NumSignaturePeaks, which is the "at least half" rule done in integers with no rounding. Output is sorted by scan number so it is deterministic, whatever order the dictionary holds.

Some edge cases need care. An MS2 spectrum with fewer peaks than NumSignaturePeaks only compares against the peaks it has. Several MS3 scans can hit the same intense peak and each still counts. A scan with no hits never appears at all. The tolerance is an absolute m/z value; the caller decides its units.

Tests should cover each of these. A synthetic run with one MS2 scan and a known set of MS3 precursors should show that the half threshold holds exactly at the boundary, that a precursor just outside tolerance is not counted, that DIA returns empty, and that the output is sorted. A second test should prove that every MS3 scan in a range becomes one SpectrumInfo with the matching previous-MS2 scan number, which guards the index fix.